In the update console's wait loop, the array holding the processes that match the target executable's name is called `processe`. The name is misspelled and reads awkwardly. It should be a correctly spelled plural, so the retry logic is easier to read and maintain. Behaviour must not change.

The loop runs five times. Each pass calls Process.GetProcessesByName with the file name of paths_temp[2], without its extension, and stores the result in a local array named `processe`. If that array is non-empty, the loop prints a retry message and sleeps 2000 ms. It then disposes every Process object in the array. The only problem is the name: `processe` is a truncated, misspelled plural, and the foreach variable `process` sits right next to it, which makes the loop harder to read.

I'm renaming the local to `processes` everywhere it's used: the declaration, the Length check and the foreach. Because it's a local declared inside the loop body, no other code can refer to it, so nothing else needs updating. Logic, messages, sleep duration and disposal all stay as they are. Nothing new needs testing. The only check is that the project compiles and the loop behaves exactly as before.